The page tests that play story scenes are unreliable. On the home page, the scenario players can start before the story's scripts are pointed at the local data folder. Nothing puts the built-in tables into that folder either. Several assertions also check what the fake server recorded too early: a call can show up in its call list before the server has finished answering it, so the read mark or the quiz gold may not be there yet. These tests should pass every time, with the same order of setup for every test that plays local scripts.

At present `openHome` calls `FramePageTests.openHome(server)` first. Only afterwards does it move the data folder under `root_`, save `Configs.ScriptLoadTarget` into `scriptTarget_`, switch the script target to `LoadTarget.Local` and call `Host.StoryPrefab.Scripts(root_)`. The scenario players on the home page probably read the load target when they start, so by the time the target changes they have already taken the old one. The unit-scenario test has the same problem: it opens the party through `Lab.LabPageTests.openParty` before doing the same four steps. The data folder also moves without the built-in tables that scenes need. With the folder two levels down, those tables are probably not where the local reader looks.

My fix is to move the four steps into one helper, `localScripts`, and have it also call `GameServer.Tables.WriteBuiltIn()`. Both places call it before anything opens a page. `openHome` then keeps its remaining steps in the same order after the home page opens: it instantiates `Synchronizer2`, then calls `Host.StoryPrefab.Prefabs()` and `windows()`. Only the script setup moves earlier. I could have kept the inline copy and just reordered it in each test, but the two copies would drift apart again. One helper with a comment saying it must run before the home page states the ordering rule in one place.

The second problem is a race in the fake server. It adds a call to `server.Calls` before it answers. The unit-scenario test waits until `Calls` contains `end_scenario` and then asserts that `ReadScenarios` holds `GameServer.Tables.UnitScenarioId`. The server may not have written that mark yet. The right thing to wait on is the effect itself. So I pump until `ReadScenarios` contains the id, and I take a lock on `ReadScenarios` while reading it, since the server thread probably writes to it. Once the mark exists, the request has been handled, so checking `Calls` for both `start_scenario` and `end_scenario` afterwards is safe. The `end_scenario` check becomes a plain assertion, as the `start_scenario` one already is.

The quiz test has the same shape. It waits for `end_quiz` in `Calls` and then at once compares `server.Resource["gold"]` with `gold + GameServer.Quiz.Gold`. Here I don't add another wait. I move the gold assertion after the tap-action loop. Each pass of that loop pumps until the button hides, and the tap actions only start after the quiz has had its answer. By the end of the loop the quiz answer has landed. That avoids adding a new wait condition on a dictionary the server mutates. It does lean on the claim that the tap actions come after the quiz's answer, so I note that in a comment. The final check, which waits for a clear quiz element, stays where it is.

Edge cases: `scriptTarget_` is still captured before the target changes, so teardown can restore the old target. Moving the capture earlier doesn't change what is saved. `WriteBuiltIn` now runs in every test that uses `openHome`, not just in scenario tests. It needs to write into the folder that `moveDataFolder(root_)` just set, and writing it twice must not break anything. Whether it overwrites cleanly still needs a look.

The tests should pin down three things. Scenes started from the home page read the local scripts. The read mark for the unit scenario is recorded along with both scenario calls. The quiz gold is credited. Each of these checks should wait on the effect it asserts rather than on the call log.